The e-signing settings class cannot be used wherever code expects the shared e-signing settings contract, and it offers no typed way to read or change whether signing requests go to the e-signature service. Callers need to handle it through that common contract and toggle the enabled switch without parsing raw attribute text themselves.

DocuSignSettings derives from ConfigNode and exposes its values as element attributes through GetAttribute and SetAttribute. It stores the APIAccountIdEncrypted and PasswordEncrypted flags as text properties. IDocuSignSettings probably wants those two as booleans, plus a DocusignEnabled switch. I can't change the existing string properties to bool without breaking whatever reads them as text. So I'll implement the two flags explicitly on the interface. The getters pass the text through StringUtil.IsYesTrueOrOne, and the setters write "True" or "False" back through the string properties. That way existing callers keep the string form, and interface callers see yes/no.

DocusignEnabled becomes a public bool backed by the "DocusignEnabled" attribute, using the same parsing and writing "True"/"False". A missing or unrecognised attribute should read as false, though that depends on how IsYesTrueOrOne treats an empty value, so I still need to check it. Tests should check several things: "Yes", "1" and "true" read as true; a missing attribute reads false; setting through the interface writes the text that the string property then returns. The interface definition and its other implementers still need a look.